When the inventory window opens, the expired-item sweep runs only after the frame and bag page are built. Its refresh can then reach pages that are not open yet. Expired items should be swept before the window is built, so the window opens showing the current state.

Today the open routine resets carSlot, bagPage and selected, then builds the frame through OpenSet. It registers Cleanup with OriginalMenus.OnClose and opens the bag page with OpenPage(3190000). Only after that does it call ItemPeriods.Check(true). By then the window is partly built. Any refresh the sweep triggers, after removing expired items, runs against a half-assembled window and can reach pages that are not open yet. My fix is to move the Check(true) call up, right after the state reset and before the ndlg layout choice and OpenSet. The window then opens on already-swept data, and no refresh lands mid-construction. I add a short comment saying why the call sits there.

The call still runs when the frame fails to open. That does no harm, since the sweep is what matters. I should still look at whether a refresh with no window open is a quiet no-op. Tests reset ItemPeriods.nextCheck, so a test can open the inventory with an expired item and check that the bag shows it gone without errors.